The overlay tracker has one switch that turns everything on or off: keeping the form above windows that cover it, and attaching the form to the window beneath it so it follows that window. Users need to choose these separately. Some want the overlay to stay on top without being pinned to another window; others want it to follow a window without re-asserting topmost each time. The two behaviours should be controlled independently, and each should be off by default.

Right now `UpdateWindowLocation` returns at once when `Enabled` is false. When it is true, it does both jobs. With no attached window, it asks `User32.GetOverlayingWindows` for windows covering the form and re-asserts topmost. With an attached window whose rectangle has not changed, it does the same check. `AttachGroundWindow` always looks for a window under the form, whatever the setting. So one flag holds two unrelated behaviours, and attaching cannot be turned off on its own.

I'm replacing `Enabled` with two public booleans, both false by default, and guarding each behaviour with its own flag. `AttachGroundWindow` still records `wndSelf`, because the topmost check needs that handle even when nothing is attached. Then it returns early if attaching is off. In `UpdateWindowLocation`, "attach disabled" is treated the same as "no attached window". This matters: a handle left over from an earlier attach must not keep the form following a window after the user has turned attaching off. In that branch and in the unchanged-rectangle branch, the overlay query and topmost re-assert run only when the topmost flag is set. I could have kept `Enabled` as a master switch on top of the two flags, but that gives three states that overlap, so I'm dropping it. Any caller that sets `Enabled` has to move to the new fields; those call sites still need a look. The `WindowAttachHandler` delegate is no longer declared in this file, and the `Attached` event still uses it, so it has to be declared somewhere else in the namespace.

Tests should pin down four things. With attaching off, `AttachGroundWindow` leaves no window attached. With both flags off, `UpdateWindowLocation` never queries the overlaying windows. With topmost off and an attached window whose rectangle has not changed, it returns without re-asserting topmost. A stale attached handle is ignored once attaching is disabled.